The timetable screen's calendar-permission request passes the request code as a bare literal. The doc comment has to warn that this literal must be kept equal to the code the fragment registers for. If someone edits one and not the other, permission results stop reaching the fragment. The request and the registration should share a single source of truth.

TimetableFragment already declares TIMETABLE_CALENDAR_PERMISSIONS_ID = 3 as the code it registers for. RequestCalendarPermissions ignores that constant and calls RequestPermissions on the AppCompatActivity with CALENDAR_PERMISSIONS and the literal 3. Today the two values match, and only the comment says they must stay that way. Changing either one alone would probably mean the result callback goes to a code the fragment doesn't recognise, and the export flow would quietly stall.

The simplest fix is to pass the existing constant in RequestCalendarPermissions. I don't need a new constant or a lookup. Once the request uses the constant, the warning in the doc comment is out of date, so I'll shorten it to say the constant is used for both the registration and the request. The value stays 3, so runtime behaviour is unchanged. A test should check that the code RequestPermissions receives equals the one the fragment handles in its permission-results path.